The fact-type-to-token lookup maps the name-update fact type (nameupd) to the naturalization token NATU. Name-update facts are therefore labelled as naturalization and can be confused with real naturalization facts. Name updates should carry their own token, so the two fact kinds stay distinct.

In _FactTypeFactTokenLookup, FactTypeID.nameupd maps to FactTokenName.NATU. FactTypeID.naturalization, on the next line, also maps to NATU. Two fact types share one token, so anything that turns a type into a token gives the same answer for a name update and a naturalization. Anything that maps a token back to a type probably cannot tell them apart either. Given the neighbouring entries (NAMINFCRE, NAMINFIND, NAMINFUPD), this looks like a copy slip. The fix is to point nameupd at FactTokenName.NAMEUPD, which keeps the one-type-to-one-token pattern of the surrounding entries.

I still need to confirm that NAMEUPD exists in FactTokenName and that no other mapping or reverse lookup depends on nameupd producing NATU. A test should check that nameupd resolves to NAMEUPD and that naturalization still resolves to NATU. It should also check that no two fact types in the lookup share a token, so a slip like this is caught next time.